When the last enemy (a robot) dies, the level never reaches the success panel. The body is destroyed before the level's success check gets to it. Killing the final enemy should end the level with the success panel shown, and the body should still go away afterward.

Right now EnemyHealthController destroys a dead enemy's gameObject 4 seconds after death. The new comment says waitforLevel runs its success check 7 seconds on, so the body is probably already gone by then. The check likely depends on that object, so a last kill never brings up game.SuccessPanal. The smallest fix is to keep the body alive past the check, which means destroying it at 8 seconds instead of 4. The detached gun with its Rigidbody still drops on its own, and only its comment needs the new timing. I could also change the success logic so it stops depending on the object, but that would mean reading into waitforLevel, and lengthening the delay is local and low-risk.

Tests need two updates. The existing combat test asserted that police == null at 7.1s. It should now assert that the flag is set and police still exists, then run one more second and assert that police is null. A new test, ARobotKilledLastEndsTheLevel, sets TotalEnemyCount[0] to 1, zeroes the enemy's health, runs 7.1s, and checks that SuccessPanal is active.